In the order view form, the private helper that wires up the numeric-only key press handlers on the code and trader id text boxes is named EventArgs. That name shadows the familiar framework type and says nothing about what the method does. It should get a name that describes its job, and its behaviour should stay exactly the same.

Right now the load path calls a private method named EventArgs. That call is guarded by bIsLoaded, so it runs only once. The method attaches CommonUtility.numericTextBox_KeyPress to the KeyPress events of txtCode and txtTraderID. The name collides with System.EventArgs, which is confusing, and anyone reading the call site has to open the method to learn that it hooks key handlers. The summary comment already describes it as attaching numeric-only key press handlers, so I'll name it AttachNumericKeyPressHandlers to match.

This is a pure rename, so I change the declaration and the single call site in the load block together. The once-only guard and the handler wiring stay exactly as they are. Since the method is private and no other file changes, the load block should be the only caller, but I'll search the class to make sure nothing else refers to the old name. The existing comment above the call still reads correctly. A test, if one is wanted, should check that typing a non-digit into txtCode or txtTraderID is still rejected. It should also check that the handlers are attached only once across repeated loads.